When the main program is started with the -Z argument, it should open the commercial configuration window, and closing that window should end the program. Nothing in the test suite pins this behaviour down today, so it could break without anyone noticing. The wanted outcome is a test that launches the program with -Z, checks that the configuration window appears, closes it, and confirms the program has actually stopped rather than staying alive with no window.

The existing tests in this class work with the configuration form directly, filling fields such as email and year and checking their values. None of them goes through the real entry point, Controller.Instance.Run, with the -Z argument. The thing I care about here is how the whole program behaves: -Z has to show a CommercialConfigurationForm, and closing it has to end the message loop instead of leaving it running with nothing on screen.

I plan to drive this with Application.Idle, not with timers or separate threads. The first idle callback looks through Application.OpenForms for a CommercialConfigurationForm. If it finds one, it closes it. If it finds none, it calls ExitThread so the test cannot hang. If another idle callback arrives after the form was found and closed, the loop is still running, so I set a stillRunning flag and call ExitThread myself. The assertions are then that the form was found and that stillRunning is false. The handler is removed in a finally block so it cannot leak into other tests.

Startup probably needs the network unless the install is private, so I want the test to flip IsPrivateInstall in the exe's .config to true through ConfigurationManager and set it back to false afterwards. That reset assumes false is the normal value, which is worth a look. It also assumes the key already exists in the test host's config. To make this work I need using directives for System.Windows.Forms and for the CommercialConfiguration.Tool namespace.